The RSP_K22 response message handles SFT and UAC in the wrong place. HL7 puts software segments and user authentication credentials directly after MSH and ahead of MSA. Our parser reads them only after DSC, and our writer emits them after DSC. Standard messages that carry SFT or UAC in their proper place are therefore not read correctly, and the messages we produce put these segments at the end. This should be fixed for every supported version from 2.5 through 2.8.1, for both reading and writing, so that our output and what other systems send agree.

Today the version branches in ConsumeTextSegments call the Pop helpers in a fixed sequence. That sequence is MSA, ERR, QAK, QPD, the QUERY_RESPONSE group through ProcessGroupArray, and DSC, with SFT and, where the version has it, UAC coming after all of them. This holds for v25, v251, v26, v27, v28 and v281. The ER7 writer matches that order. It adds MSH, then MSA through DSC, and only then every SFT repetition and UAC. The comments even say so: SFT is written after DSC to mirror the read order, not its attribute position. The declared positions put SFT and UAC second and third, ahead of MSA, which is also where the HL7 grammar places them.

The read order matters because, judging by how the branches are written, the Pop helpers consume the available segments in sequence. A real message that arrives as MSH, SFT, UAC, MSA and so on would then meet an SFT where MSA is expected. The exact failure depends on how the helpers treat a mismatch, but it is probably a failed required check or a misplaced segment. Either way the message does not parse the way the standard intends. The writer makes it worse: a message built by us and sent out has SFT and UAC trailing the body, which other HL7 systems will reject or misread.

The fix is to move SFT, and UAC where it applies, to the start of each branch, before MSA. The writer gets the same move, with the SFT loop and the UAC block sitting right after MSH. I keep the per-version branches rather than folding them into a single version-independent sequence. The branches really do differ: v25 and v251 never read UAC, matching that UAC has no attribute for those versions. Collapsing them would either read UAC where it does not exist or need a condition inside the shared path, and the branch structure already expresses this cleanly. The writer stays version-neutral as it is now. It emits UAC only when it is non-null, which in practice only happens for versions that parsed it.

The same wrong ordering appears in the sibling response classes: RSP_K21, RSP_K23 and the custom RSP_Z90. Those need the same reordering so the family behaves consistently, and any other generated message type with this pattern probably needs a look too. Within this class the Z-segment handling stays as it is, still last in both reading and writing, so moving SFT and UAC forward does not disturb it.

Edge cases include a message with no SFT at all. There, the array helper returns whatever it gives for no match, and MSA must still be found right after MSH. The writer already guards against a null or zero-length SFT array, so nothing is emitted in that case. Several SFT repetitions must all be consumed before MSA and written in their original order. A v25 or v251 message that carries a UAC segment is still not read as UAC, just as before.

Tests should parse a v26 or later message laid out as MSH, two SFT, UAC, MSA, QAK, QPD, a response group and DSC, and confirm every property is populated. A v25 variant with SFT and no UAC should be checked the same way. A round-trip should confirm that the ER7 output puts SFT and UAC between MSH and MSA. Finally, a message without SFT and UAC should still parse and serialize unchanged.